The RSS-14 basic encoder (Rss14Basic) is hard to read and maintain. Its constructor and HRI code set and read base-class members whose names, such as pa, pi, pr, pn and po, and bar-type constants such as oo and op, say nothing about what they control. The shared encoder base, the message-input type and the human-readable-text type are being reorganised under clearer names, and the other RSS encoders are moving with them. This encoder needs to move too, so the project still builds. Its output must stay exactly the same: the same encoding type, the same bar and space layout, and the same HRI text and placement.

Rss14Basic derives from Core.BarWidth. Its constructor sets pa to 48 and pi to false. It sets pr and pt to BarWidth.ox, ps and pu to BarWidth.oy, and pv and pw to 0. Validation removes function characters with Input.CharacterFilter.filterFunctionCharacter and accepts only messages of MessageLength (14). When building elements, odd offsets get BarElement.oo and even offsets get BarElement.op. convertToHRI builds one Barcodes.HumanReadableText. It appends the checksum when hasChecksum and pn are both true, then sets distanceY from po. None of these member names tells a reader what it means, and the sibling encoders are being moved to a base with clear names. So this class has to follow.

I'm making a one-to-one rename that keeps every value the same, not a redesign. The base becomes Barcodes4.BarcodeEncoder. pa becomes encodingType, still 48, and pi becomes typeTwoWidth, still false. The four mode slots become checksumMode, quietZoneMode, bearerBarMode and hriMode. Where the old code used ox I use ModeDisabled, and where it used oy I use ModeEnabled. So checksum and bearer bar are disabled, and quiet zone and HRI are enabled. pv and pw become defaultQuietZone and defaultBearerBar, both 0. pn becomes showChecksumChar and po becomes textMarginInPixel. The input type becomes Barcodes3.BarcodeMessage, the HRI type becomes Barcode2.TextSymbol, and the bar constants become TYPE_BAR and TYPE_SPACE. I could keep old-name aliases on the base to avoid touching subclasses. But that leaves two vocabularies side by side, and RssExpandedLinear, RssExpandedStacked and Rss14CompositeLinear are already using the new names directly. So I use them directly here too.

The main risk is a wrong mapping. If I swap ox and oy, or mix up which slot is the quiet zone and which is the bearer bar, the code still compiles but the symbol is drawn differently. So I apply exactly the same mapping the sibling encoders use. The odd/even test that picks bar or space must stay as it is. It should also stay true that the checksum is appended only when both conditions hold. Anything else in the project that still refers to Core.BarWidth, Input.CharacterFilter or Barcodes.HumanReadableText needs a look, because those names are probably going away.

A test should check the following. The encoding type stays 48. A 14-character message passes validation and a message of any other length does not. Elements alternate between space and bar, starting with a space at offset zero. The HRI gives a single text whose string matches the message, and whose distanceY equals the configured text margin. The checksum is appended only when it is requested and the show-checksum setting is on. Comparing the rendered output with output from the current build would confirm nothing changed.